When content loads while a Chromecast session is already connected or connecting, playback is handed to the cast device right away, before the local player is prepared. The handoff should happen only once the player is prepared, so the device gets content that is actually ready.

Right now the renderer checks `CurrentCastSession` at load time. If the session is connected or connecting, it sets `didStartOnDevice` to false and calls `Instance_DidConnectToDevice(session)` immediately. The player may not be prepared yet at that point, so the device is handed content too early. Meanwhile, in `PlayBackListener`'s Prepared path, local `Player?.Play()` runs only when there is no session, or the session is neither connected nor connecting. Otherwise it does nothing, so the prepared moment never reaches the cast logic.

I'll give `PlayBackListener` a `DidPrepareForDevice` event, typed as `MainActivity.ChromecastSessionHandler`, and raise it with the session in that else branch. The renderer subscribes `Instance_DidConnectToDevice` to it right after it builds the listener, and drops the direct call at load time. An event keeps the listener free of renderer internals. A test should check two things: with an active session, the handoff fires on Prepared and not before; with no session, local play still happens.